When an OSS download fails (an OSS error or any other exception), the task is supposed to force a fresh lookup of the object name on the next start. It doesn't. A restarted download keeps using the stored, possibly stale object name, so retrying after a failure can hit the same bad object again. After any failure, the next start should resolve the name anew.

In the failure handlers the task sets Downloadargs.ObjectName to null, with the comment saying this forces a redo. But the start path decides whether to call service.GetObjectName by checking OriginalInfo.objectname, not Downloadargs.ObjectName. The resolved name is stored with the task through UpdateDownEntity, so OriginalInfo probably still carries the old value. Clearing Downloadargs.ObjectName therefore never triggers re-resolution. I could clear OriginalInfo.objectname in the handlers instead. However, that changes the persisted entity's in-memory state, and I'm not sure what else reads it, so that needs a look.

A private bool field, resolveObjectName, is simpler. Each failure path that nulls the object name sets the flag. The start condition becomes "flag set or OriginalInfo.objectname empty", and the flag clears once GetObjectName and UpdateDownEntity have run. One edge case remains: if GetObjectName throws, the flag stays set, so the next start retries resolution. That is what we want. The flag is in-memory only, so a process restart falls back to the stored name.

A test should fail a download, start it again, and check that GetObjectName is called. A second plain restart with no failure in between should not call it again.